Boss drop code picks a powerup from a set of type flags, but the powerup manager offers no such flags, so that code cannot build. The manager should expose drop flags in the same encoding that collecting a powerup reads, so bosses drop the intended items.

The boss logic rolls 0..99 and chooses among health, damage-up, fire-rate, defensive, offensive and small-energy drops. It then masks the flag, subtracts one offset step and divides by that step before calling SpawnPowerup. That only works if every flag is a multiple of one offset inside one mask. The powerup manager currently holds only limits like POWERUP_LIFE and MAX_POWERUPS, so I am putting the flag set next to them. The encoding follows what Collect reads: type t is stored as (t + 2) times the offset. Under that rule, missile is 0x00300000 and big rounds is 0x00A00000, with the other types in between.

I am using plain uint constants in a nested static class rather than an enum. The callers do &=, -= and /= on a uint, and another boss declares its own const uint aliases and enum members from these values. Constants keep all of that cast-free and usable as compile-time constants.

The boss files already refer to the manager as PoweUpManager and point at this class. One thing still needs a look: the index the bosses end up with is t + 1, not t. I need to check that this matches what SpawnPowerup expects. A test should run each roll bucket through to the spawned powerup and assert the expected kind comes out. It should also cover the boundaries at 10, 40, 50, 60 and 70.